In HelpForm, the comic pager code stores the current comic page in a local variable called `num`. This happens in three places: the setup that shows the buttons, the "previous page" handler and the "next page" handler. The name does not say what the value is, so a reader has to trace the sprite-name parsing to see that it holds the page digit. The goal is a name that reads as a page number, with behaviour left exactly as it is.

Today each of the three spots parses the digit at index 7 of `manhua.spriteName` into `num`. The up handler decrements it and rewrites the sprite name only when it is still at least 1. The down handler increments it and rewrites only when it is at most 3. Each then switches on the value to toggle the up and down buttons and their greyed-out versions. The logic works, but `num` hides that the value is the page. The nearby comment on the up handler also refers to `num` by name, so it has to follow the rename. I am renaming the local to `page` in all three places and rewording that comment. The comment should still explain that on the first page the decrement leaves the sprite name unchanged and no case matches.

I am deliberately not touching the parsing or the bounds. The fixed index 7 and the int.Parse that throws on any other name stay as they are, because this is a readability pass and the same kind of renaming is happening in other scripts. Reshaping the pager into a stored field is a separate change. Nothing outside these methods refers to the locals, so no other code needs updating. A check should confirm that stepping up from page 1 and down from page 3 still leaves the sprite name alone. It should also confirm that the buttons still toggle the same way on pages 1 to 3.